The agent's enums carry many alias members: several names point at the same value, such as SERVERERROR for NetworkErrorToServer. Code compares causes under whichever name it likes, which makes cause handling hard to read and search. Each value should have one name, with the same return codes as today.

This method catches an FMAException and turns its Cause into a return code. It compares against FMAExceptionCause.UnableOpenSocket to return RETURN_CODE_ERROR_NETWORK and against Unregister to return RETURN_CODE_ERROR_UNREGISTER. The extra alias members are being dropped from the enums, for example SERVERERROR = NetworkErrorToServer. UnableOpenSocket and Unregister are probably aliases of that kind too, for NetworkErrorToServer and AUTHENTICATION_ERROR. So I switch this method to those two names. If they really are aliases, the values compared do not change and the return codes stay the same. I still need to check both mappings in the enum before I rely on that.

I could keep the aliases and mark them obsolete. But then names would still be mixed across the code, so I remove them and fix every caller. The other throw sites have been moved to the canonical names already. A test should check that a NetworkErrorToServer cause still gives the network code and an AUTHENTICATION_ERROR cause still gives the unregister code.